While implement work is switched off, the field-work log still marks every GPS fix as worked, so headland turns and transit count as sprayed ground in the uploaded record. The GPS smoothing also throws away genuine fixes at ordinary driving speeds such as 30 km/h, leaving gaps in the track. Fixes should record whether work was actually on, and only real position jumps should be rejected.

The view model writes every stored fix with IsSpraying hard-coded to true, so the WORK OFF toggle changes the covered-area figure but not the saved track. I will store IsWorking instead. In the field-work test I will read the stored fixes for the single unsynced session from LocalDataStore and require both a fix with IsSpraying false and one with it true. That proves the stretch driven with work off is logged but not marked as worked. I am also changing that off stretch from DriveAsync(20, 180) to DriveAsync(20, 0), so it keeps going the same way as the worked stretch after it. The test still expects the area to stay the same while work is off and to grow once work is back on.

For GpsSmoother, a steady drive is being rejected. My likely explanation is that the jump check measures against the smoothed point, which trails the real position more and more at speed, so a plausible fix eventually looks like a jump. The new unit test feeds ten fixes 8.33 m and one second apart, which is 30 km/h, and requires FilterPosition to return a value for each one, however far the smoothed point lags. It then requires null for a fix 100 m beyond the last one a second later, so the jump filter still works. Separately, the status handler becomes a named method, so Teardown can unsubscribe it, and the offline count is recounted after an upload.